When the push-registers write fails, or the payload builder returns an empty string, the form's controls stay disabled. The user cannot press Send again without closing and reopening the form. The form should become usable again after a failed write, just as it does after success.

Right now the Send handler in PushRegisters calls conn.set_sending() and disable_form(), then loops over sections. The comment says Send comes back only after every section succeeds. Two paths leave early without restoring the form. One is when global_payload_string is empty. The other is when conn.write_registers returns False, where write_device_params is reset first. Both call conn.set_error("") and Exit Sub, so the form stays locked after any failure. The user can't retry or fix values.

The least invasive fix is to call enable_form() just before each Exit Sub. I'll also update the comment so it says controls come back on success or failure. I'm keeping this to the paths I can see and not restructuring into a Finally block. There is an enclosing Try, and how it handles exceptions and the success path still needs a look. DefaultConditions and DeviceName have the same early exits and get the same treatment. A test should force write_registers to fail, and also produce an empty payload, then check that the form is enabled and write_device_params is False.